The request handler in the client modules builds its reply in every branch by assigning a new JSResponse<string> to a temporary local, rtnValue, and returning that local on the next line. The temporary adds nothing and makes the branches noisier to read. I want each branch to return its response directly, with no temporary. Behaviour must stay exactly the same: the same message text, the same server-name truncation, and the same API results and exceptions. This is part of a small tidy-up of similar single-use locals in neighbouring code.

Today each branch of the dispatch on arg.param2 ends the same way. The version-reporting branch, the "alapi" branch, the "usernamecheck" branch and the fallback "unknown system" branch each build a JSResponse<string> into a local called rtnValue and return it straight away. That local is never read again or changed. It exists only to be returned, so each branch carries a line that tells the reader nothing.

I'll fold each construction into the return statement. The argument expressions stay exactly as they are: the concatenated "Relay is responding!" string, apiResult from the Get2API or Post2API call, and the string.Format over unknown, arg.param2 and version. So the values returned cannot change. I'm choosing this over a larger restructure, such as collapsing the duplicated version-building or the repeated MachineName truncation into a helper. That work would touch logic and belongs to a separate effort. I'm doing the same kind of inlining elsewhere: the form-body join that now returns string.Join directly, and the PATCH HttpMethod built from a literal instead of a method local.

There are no new edge cases, because evaluation order is unchanged. The blocking Task.Run(...).Result calls still run before the response is built. Any exception from them still surfaces the same way, wrapped in an AggregateException, as the existing comment notes. Existing tests should pin down that each param2 value still yields the same response text. That includes the unknown-system message with the echoed parameter, and the seven-character server-name suffix.